The cast visual code is hard to read. The set of spells whose copied visual keeps neither a precast nor a cast kit is called something about "fired from shot sources", and the flag derived from it is called "shot afterthought". Neither name says what the set does. Collection types are written with their full System.Collections.Generic prefix here and in sibling patch classes. A doc-style paramref tag also sits inside a plain comment. I want names that state the behaviour and shorter type names, with no change in output or log text.

Right now AddCastVisuals looks up each spell in a static HashSet<uint> named FiredFromShotSources, which holds only 403, and stores the result in a local called shotAfterthought. When that flag is set, the visual copy has VisualPrecastKitField and VisualCastKitField cleared to 0. This happens after the kit copy is made, so a kit copy is still added and later visuals with the same cast kit can reuse it. The flag also picks which log line is written. So the set really means "spells that get no cast kit". The current names describe where the idea came from, not what the code does, and that makes the clearing branch hard to follow.

I'll rename the set to NoCastKitSpells and the local to noCastKit. That matches the comment above the set and the "(no precast or cast kit ...)" log text. It is a pure rename. Membership stays {403}, the order of kit copy and clearing stays the same, and both log strings keep their exact wording, so the generated DBC rows and log output should come out identical. I'll also write the type as HashSet<uint> without the namespace prefix. List<string> is already used unqualified in this file, so System.Collections.Generic is probably already imported; I'll confirm that before dropping the prefix. The "<paramref name="spells"/>" markup sits in a // comment, where it means nothing, so it becomes plain "spells".

I'll make the same namespace cleanup in the sibling patch classes that take IDictionary<string, byte[]>, such as CraterlessMeteor and ChestLooks, and check that each of those files has the using directive. A test should pin down that spell 403 still gets a visual copy with both kit fields at 0 while its kit copy is still allocated, and that the log lines are byte-for-byte unchanged.